The installer misbehaves in several ways. If saving settings to web.config fails, the admin password is reset but the wizard still moves to the next step as if everything worked. Database connections opened during wizard steps are never closed. Passwords containing a semicolon break the generated connection string. The install should report failures honestly and leave no connections open.

In the install handler, when the web.config alteration fails, the catch block resets the admin password to the default salted value and then falls through to `this.wzdInstall.ActiveStepIndex = 2`. The user lands on the next step with no sign that the config was not written. Rethrowing after the rollback lets the surrounding error handling report the failure. I still need to check that an enclosing catch turns this into a visible message and not an unhandled page error.

In `wzdInstall_NextButtonClick`, `db` is a local inside the try block, and nothing closes it on any path. Adding a close call to each case of the step switch would be repetitive and would miss the exception paths. So I'll declare `db` as null before the try and close it in a finally block when it is non-null. Steps that never create a `Database` skip the close. It is worth checking that `CloseConnection` tolerates a connection that is already closed.

Separately, the MySQL and SQL Server connection strings need to be built through a connection-string builder so that values are quoted. A test should pin down that "pass;word" comes back as one password when the string is parsed by `MySqlConnectionStringBuilder`.